The boss levels feel static, and a few pieces are wrong. The boss intro gives no visual cue before the arena empties. The bomb's fuse, the spout's nozzle and one boss's belly do not move. The crate sits still and has no weak point or jewel reward. The ninja never approaches the player. The DotBot fortress has none of its planned machinery: a smasher, a piston, twin doors, and a floor switch that cranks a door open while the player stands on it.

Each of these should behave as intended, because players read the fight from motion and feedback.

Today the scene builder gives the intro prefab an empty "BossIntro" object, so nothing plays while the round is frozen. The bomb's "Fuse" child is only handed to Death. The crate is a trigger box with no movement. The spout's nozzle points straight up and never turns. The ninja has only the Hurts and launcher parts. The follower with the "Belly" child stops following through an At call at 8 seconds. The fortress branch ends after setting up the gauntlet spawner, so none of its set pieces exist.

For the intro, the iris has to close while TimeManager.timeScale is 0. I put an IrisMesh on the prefab with irisSize 0.5 and shrinkTime 1.5, plus CinematicFilterCancel so the cinematic filter is off. Probably IrisMesh already runs on real time; I still need to confirm that, or the iris will hang during the freeze. For the fuse spark, the spout sweep and the belly churn, I reuse the existing rotation helpers rather than writing new motion code: RotationVariationPattern, RotationSwitcherByAngle around 90 degrees with a 60-degree spread, and RotationPingPongAnimationHelper.

The crate changes shape. Its BoxCollider stops being a trigger so it can bounce off the walls under CapMovementControllerWithPhysics. The lethal area moves to a "Shell" child with a trigger SphereCollider. For the weak point I need a clock, not a new component. A TranslationPingPingAnimationHelper on the root works: a 3-second A-to-B leg messages OnWeakpointDestroyed, and the return leg messages OnBossDefeated. The 10-second wait at point A stops it from cycling again. The ninja gets a gravity-free Rigidbody with drag and FollowPlayerWithPhysics, with freezePhysicsOnDisable set so it stops cleanly. For the belly follower, a ScriptDisabler on the object holds the 8-second stop instead of the At call.

For the fortress I add a small helper that places a named object and sets up a ping-pong slider's pointB. The smasher, piston and twin doors then differ only in their positions, travel, callbacks and audio components. The crank door is an Animation clip "Open". A kinematic trigger pad holds a LeverAnimationTrigger pointed at that clip.

Two other scripts need fixes. RotationSwitcherByAngle multiplies zSpeed by -1 times the sign of delta. Once zSpeed is negative, the opposite edge leaves it negative, so the sweep never turns back. Setting it from the sign of delta and the absolute speed fixes that. LeverAnimationTrigger runs its stop-crank, crank-down, release sound and Closing state for any collider that leaves, not only the player. Those steps belong inside the player branch. Otherwise the player's several colliders, or other bodies, restart the close more than once.

Tests should pin down the following:
- The intro: "BossIntro(Clone)" appears, its iris reaches 0.5, and timeScale is still 0 at that point.
- The spout: the nozzle's z rotation dips below about 65 and later exceeds 100. This should hold only for the Spout boss.
- The crate: a "Jewel" appears within 4 seconds, the crate's upward velocity is above 2, and no dots exist yet.
- The fortress, with the gauntlet disabled: standing on "FloorSwitch" opens the door past 0.4 normalized time. After the player leaves, it falls back under 0.3, and the release starts only once.